Opening or refreshing a page means reading its parameters from the device, and there is no good way today to get the list of what a page actually needs to read. The list should cover only parameters that are defined with a transaction, are not dynamic, and exist in the instance data. Optionally it should leave out values that were already loaded from the device. Without this, pages re-read values that are already loaded or try to read entries that cannot be read, and uploads become slower and noisier.

The method library has the default device functions, such as the change-flag lookup per page name. It has nothing that turns a page, or a loose comma-separated name list, into the set of parameters that really go to the device. The filter I want has three conditions. First, the parameter must be in the parameter list and have a "TransactionName" property. Second, its "Dynamic" property, which defaults to false, must not be set. Third, the instance data must hold a variable for it. With a flag set, a variable whose Status is InstanceDataStatusTypes.allDataLoaded is also skipped. The documentation code now compares against allDataLoaded as well, so that status is the right "already read" marker.

I write two overloads. The public one takes a comma-separated string, trims each name and drops duplicates. It returns a plain comma-joined string, or "" when nothing is left, so callers can test for empty. The page overload resolves the page through getPageByName and collects every PageElement ID. It passes them to the list variant and appends a trailing comma, so the results of several pages can be concatenated directly. An unknown page gives "". I make the page overload internal rather than public because device functions are looked up by name, and I don't want a second public member with that name confusing that lookup. Whether that lookup really trips on overloads still needs a check.

Tests should cover these cases: unknown names, duplicates, and names with spaces around them; a parameter without a TransactionName and one marked Dynamic; a name with no instance variable. They should also check that onlyNotLoaded drops only the allDataLoaded entries. Finally, the page overload should give "" for an unknown page and end with a comma otherwise.